In the QuaviLia.Data binding constructor, the local that holds the Java map handle made from the `p2` dictionary is called `intPtr`. The name only says it is a pointer, not what it holds. The other bindings are moving to names tied to their parameters. This constructor should follow the same style so the handle's ownership and cleanup are easy to follow. Behaviour must not change.

Right now the constructor turns `p2` into a local Java map reference with `JavaDictionary<string, IList<string>>.ToLocalJniHandle`, then stores it in `intPtr`. It passes that as the third `JniArgumentValue` and deletes it in the finally block with `JNIEnv.DeleteLocalRef`. The logic is correct, but `intPtr` only describes the type. In the `OrderKt` and `OrderEventType` bindings, the locally owned converted handle is now called `native_p0` and the argument array `__args`. So I'll rename this one `native_p2`, after the parameter it comes from. That makes the pairing between creating the reference and deleting it plain to see. The `jniArgumentValues` array here already has a descriptive name, so I'll leave it alone.

This is a rename only. Every use has to change together: the declaration, the assignment, the argument slot, and the `DeleteLocalRef` call. If one is missed, the build fails. Nothing else in the hunk depends on the name. No new test is needed, but the existing construction tests should still pass. They should show that a dictionary still reaches Java as the third argument and that the local reference is still released when the constructor throws.